The side menu today offers only Overview and Logout. Users have no way to reach the new local champ screen or their account page from the menu. They should get a Local Champ entry and an Account entry, sitting between Overview and Logout.

The static Entries list in this menu class holds two MenuItem objects. The first is Overview with Order 0. The second is Logout with Order 99, and it has no TargetType. The community work brings a LocalChampPage in the Community pages namespace. That page shows the nearby champ and lets short registrations jump to the account page to complete their profile. AccountPage already lives in the User pages, which this file imports, but it has no menu entry. So I add two items. LocalChampPage gets Order 40 and the title resource LABEL_LocalChamp. AccountPage gets Order 80 and LABEL_Menu_Account. Both orders fall between 0 and 99, so Logout stays last. I also need a using for the Community pages namespace.

I am assuming those two resource keys exist in AppEntries. That still needs checking, or the build fails. Logout probably keeps working because of its missing TargetType, but the code that consumes the menu still needs a look to confirm it. A test should check three things: the entries come out sorted as Overview, Local Champ, Account, Logout; each new entry creates the right page type; and Logout stays last.